On launch, the game can talk to the Ouya store before the store is ready. The activity starts the game before the purchasing setup is done. The game should reliably reach its title screen and ask for receipts without depending on that timing.

Today the activity works in this order: it creates Game1, attaches its window with SetContentView, calls g.Run(), and only then loads the application key and calls PurchaseFacade.Init. Once Run starts, the game asks the store for the gamer id from its tenth frame on. If those frames come before Init, the game reaches a facade that is not set up yet. The fix is to move g.Run() to just after PurchaseFacade.Init. The window still has to exist before SetContentView, so creating Game1 stays first. I'll rewrite the comment so it gives both ordering reasons.

The GamerServices using is not needed here or in the other game files, so I'm dropping it. Game code reaches the facade as Activity1.PurchaseFacade, which probably means it is static; that still needs a look. A test should launch Activity1 and check that the new Game1 gets to the title menu with TaskRequestReceipts set, and that it exits cleanly.